The method that builds the member-call rewrites for strings and STL containers is mostly a long run of near-identical lines, each wrapping one member name and its Python pattern in a single-purpose helper and adding it to the list. Because of that repetition, it is hard to see at a glance which members each container kind supports, and the mapping is tedious to review or extend. I want this table written more compactly so the per-kind mappings read as data. Every produced rewrite, its order, and the comment about map insert must stay exactly the same.

Right now a private static `Call(memberName, pattern)` returns a new `MemberReplacement` with `isField` set to false. The table-building method uses it once per entry, as in `replacements.Add(Call("size", "len({0})"))`. The method starts by returning the empty list when the type is neither a string nor a known STL kind. It then adds `size` and `empty`. For strings it adds `length`, `c_str`, `push_back`, `append`, `at` and `substr` and returns early. For containers it switches on `StlContainerKind` and adds a block per family: vector, deque and linked list share one block, map and unordered map share another, set and unordered set share another, and stack and queue each have their own. Nothing in it is wrong. The problem is that about thirty lines repeat the same wrapper and hide the name-to-pattern data.

I plan to replace `Call` with a helper that takes the list and a `params string[]` of alternating names and patterns. It loops with a step of two and adds a non-field `MemberReplacement` for each pair. Each block then becomes one call whose arguments read like a small table. I considered a dictionary initializer or an array of tuples. A dictionary would lose the insertion order, and order probably matters if lookup takes the first match or if tests compare the sequence. Tuples would be noisier in this style of C#. A flat pairs array keeps the exact order, and the method still returns the same `List<MemberReplacement>`.

Edge cases: an odd number of arguments would make `namesAndPatterns[i + 1]` throw. Every call site passes literal pairs, so I need to count each one carefully, the long vector/deque block most of all. The doc comment will say the arguments come in pairs. The map block has a comment explaining that `insert` uses `setdefault` because it adds a pair only when the key is missing. When `insert` folds into the single call, I'll put that comment just above the call so the reason isn't lost. The early `return replacements` for strings and the trailing `break` in each case stay where they are.

Nothing outside this file needs to change for this. `Call` is private and the method's signature stays the same, so callers are unaffected. The neighbouring cleanups in other files are independent, such as merging `CurrentType` into `CurrentClass`, or replacing `GetSegment` with `LastSegment`. None of them touch the replacement table. I'll still search the file for any other use of `Call` before deleting it.

For the pairing I have to be exact with the patterns. Placeholders like `{4}` for `substr`, `{2}` in the `find` pattern `{1} {2}in {0}`, and `{3}` for map `insert` are easy to mistype when the entries are packed onto one line. Queue `pop` is `{0}.pop(0)` while stack `pop` is `{0}.pop()`, and I must not swap them. String `push_back` and `append` both map to `{0} += {1}`, unlike the container `push_back` pattern.

A test should build the table for a string and for each container kind. It should then check the full ordered list of name, pattern and `IsField` triples against the current output. That way any dropped pair, shifted argument or reordering shows up. The test should also confirm that a type that is neither string nor container still yields an empty list. If such snapshot tests already exist, running them unchanged is the real check that this is a pure refactor.